In the vacation fiscal period grid-loading code, the local that holds the EAMEntities data context is named `entity`. That reads like a single record rather than a database context and is confusing next to the row lambda `vf`. Rename it so the code reads clearly. Behavior should not change.

The method clears dataGridView_VacationFiscalPeriod, creates a new EAMEntities, and projects VACATION_FISCAL_PERIOD rows into Vacation_FiscalPeriod_TextRepresentations objects for display. The variable holding the EAMEntities instance is called `entity`. Elsewhere in Entity Framework code, "entity" usually means a mapped row, so the name suggests the wrong thing about what it holds. Calling it `context` matches the usual EF convention and makes `context.VACATION_FISCAL_PERIOD` read naturally.

This is a rename only. The query and the projection stay exactly as they are, so the grid should show the same data. The lambda parameter `vf` keeps its name. Before renaming I need to check the rest of this method for other references to `entity`, such as a later save or dispose call, and update them too, or the code won't compile. Other methods may use the same pattern and probably deserve the same name for consistency, but that is outside this edit. A test isn't really needed beyond confirming the build succeeds and the grid still fills.